When a Modbus client is loaded and its configuration check fails, its name is not treated as taken. Copying that client can then produce a clash with the original's name instead of a fresh one such as "Pump_1". Every loaded client's name should be reserved, whether or not its check passes.

Today `Initialize` adds a client's name to `clientNames` only inside the loop branch taken when `startServer` is true or `CheckConfig(client)` passes. With `startServer` false, the first failing client stops the loop and returns false. So that client's name is never reserved, and neither are the names of any clients after it. Name generation for a copy probably consults `clientNames`, so a copy of a failed client can end up reusing the loaded name.

Moving the `Add` to just before the check in the same loop would still skip every client after the first failure. I will use a separate pass over `io.Importers` first, reserving every name and keeping the `Contains` guard against duplicates. The second loop then only deals with handlers and `instances`, and its comment should stop claiming that earlier clients stay in `clientNames`. The OPC plug-in needs the same treatment. A test should load a single client whose check fails, assert that `Initialize` returns false, and check that `Copy` yields "Pump_1".